The world boss lobby gives no way to open the leader board, the lost ship's contribution choice or the rescue's result. Those popups exist, but nothing in the lobby reaches them, so a player in the port can't see the rankings, choose how a lost ship contributes, or read how a rescue turned out. The lobby should have a button for each that opens it over the lobby with the usual touch sound. Once a rescue's result has been fetched, the lobby should refresh the world boss state the same way it does after the other rescue requests.

Right now WorldBossLobbyGUI wires six buttons in Awake: the battle, the rescue requests, revive-repair, voyage-full and back. Each handler plays the OK touch sound and then either sends a request or navigates. The popups WorldBossLeaderBoardGUI, ContributeActivitySelectPopup and RescueActivityResultPopup exist as window types, but no button in the lobby opens them. That gap is the whole problem: the windows are built, but there is no way to get to them from the lobby.

I'll add three serialized UIButtons, for the leader board, the contribution and the rescue result. All three behave the same way: play the touch sound, then call GUIManager.instance.OpenWindow with a window type. So one private OnPopupButtonPressed(WindowType) shared through lambdas in Awake is cleaner than three near-identical handlers. The dungeon list gets the same helper for its mercenary and infinity ranking buttons, so the two screens stay consistent. Unlike the existing handlers, these buttons send nothing themselves. The popups probably make their own requests when they open, which the tests describe as the requests "nothing made" until now. The prefab needs the three new references set, or Awake will throw on a null gameObject. The class summary should also list the new buttons.

The rescue result popup needs one more piece. Fetching the result probably changes the lord's rescue state, so the lobby's event switch should treat WorldBossEvent.WorldBossGetWorldBossRescueResult like the cancel, revive and voyage-full events and call SendGetWorldBossInfo to refresh the page. The leader board and contribution fetches don't change what the lobby shows, so they stay out of that switch. The rowing mini game's touch lock presumably covers the new buttons too, because they live in the same window. That assumption still needs a check against how the lock is applied.

The tests should enter through the real navigation: from the main lobby, go to the world lobby, then into the world boss lobby, press each new button, and assert that the matching popup opens and sends its request. WorldBossNPClineManager joins the loaded tables, probably because one of these popups reads it. A test should also confirm that a rescue-result answer triggers a fresh world boss info request. Dispose must reset the world boss rank and contribution state, and the infinity cache, so the tests don't leak into each other.